In the company list search, typing a company name fails in two ways. An entry with a null QYMC throws instead of being skipped. Any capital letters in stored names stop them from matching. Separately, one path in the declaration flow can leave the loading indicator open forever. Search should skip null names, match names case-insensitively as tax numbers already do, and the loading dialog should always close.

The name/tax-number filter over ListQyxx has its null check and lowercasing mixed up. It calls p.QYMC.ToLower() inside the null test, which throws a NullReferenceException when QYMC is null and is never itself null. It then runs Contains against the raw QYMC, while the search term is lowercased. So a name with uppercase letters can fail to match. The QYSH branch next to it already does this correctly. I'll make the QYMC branch mirror it: compare QYMC to null, then lowercase it before Contains. The tax-number branch and the trimming of qyshmc stay as they are.

In the later block, Load is closed only on the branches that already exist, and the outer if has no else. When that condition is false, the loading dialog stays up. Adding an else that calls Load.Close() covers that case. I'll need to check whether Close can be called safely if another path has already closed it.

Tests should cover a null QYMC, which must be skipped without throwing, and a mixed-case name matched by a lowercase query. They should also confirm the dialog closes on the false branch.